When a user assigns a key to a macro in the Keymaps dialog, pressing that key does nothing. Keys assigned to commands work, because they act as menu shortcuts, but macro keys never get run. A key assigned to a macro should run that macro the same way a user tool would. It should work with no record open, where the macro reports that no record is open, and inside a record editor, where the macro types into the active field.

Right now the main window's HandleKeyDown handles no keys at all. The window has KeyPreview on, so it sees every key first. It then lets Command keys reach their commands as menu shortcuts, which are built from the keymaps, and passes every other key on to the active window. A Macro entry has no menu item behind it, so nothing ever picks it up. That is why a macro key is dead.

Since KeyPreview already sends every key through HandleKeyDown, that is the natural place to fix it. I look up e.KeyData in m_Keymaps, guarding against m_Keymaps being null. If the entry's Type is Macro, I set Handled and SuppressKeyPress so the key does not also reach the editor as typed input, and I call RunMacro with the entry's Definition. The other option would be to build hidden menu items for macros so they work like command shortcuts. That would mean rebuilding the menus whenever the keymap changes, so it is more work than this lookup. Command keys and unassigned keys still fall through exactly as they do now.

The test needs to cover two cases. First, I write a macro book Keys.mbk containing a TypeText "Cats" macro and assign F6 to "Keys!Title" through the Keymaps dialog. Pressing F6 on the app with no record open should bring up a message containing "No record is open". Then I create a record, put the focus in the 245 field content, and press F6 on the active control. That field should then start with "Cats", which shows the key press worked even though focus was in a child control.